The FLAG results scan finds nothing when the program runs on Linux or another Unix system. It only picks up mini results files and meter data sets in the FLAG results folder that still carry the archive attribute. Unix file systems have no such attribute, so readings that meters drop into that folder are never loaded there. On Unix the scan should consider every such file that can be opened exclusively, and files still being written should be left for a later scan as they are today.

InitialiseScanForResults builds scan tasks for two file kinds in FFLAGResultsFolder. The extensions come from the MiniResultsFileType and MeterDataSetFileType settings, defaulting to "mres" and "mds". A file is taken only if its Attributes include FileAttributes.Archive and EGFwk.CanGetExclusiveAccess succeeds. The archive bit works as a "not yet processed" marker. On Unix, .NET probably never reports Archive, so the first test always fails and the scan returns no tasks for either kind. My fix is to accept the file when the archive bit is set or when Environment.OSVersion.Platform is PlatformID.Unix. The exclusive-access check stays in both queries.

I could try to emulate the marker, for example with a sidecar list or by moving handled files away. That would change folder contents that other parts of the system may rely on, so I prefer a plain platform switch. The cost is that every matching file is rescanned on each pass. The doc comment will say readings already loaded are skipped by name, as I'm updating the comment to state this Unix behaviour. Whether that de-duplication really holds for both CommsAppResult and MeterDataSet files still needs a look at the scan task code. A test on Unix should check that a file without the archive attribute produces a task, and that scanning the same file twice does not load its reading twice.